In the duplicate file remover, the two switch statements that handle a file-exists choice wrap fileexistsaction in a redundant extra pair of parentheses. This is noise that reads like a leftover or a mistake. Clean it up so the code reads plainly, with no change in behaviour.

Two places handle a name clash in the same way. Each calls UserAction(CMFolder, name) when fileexistsaction is Rename, then switches on the value. AutorenameAll sets autorename. Autorename sets singleAutorenameFile and resets fileexistsaction to Rename. In both places the switch is written as switch ((fileexistsaction)). The inner parentheses do nothing, since C# already requires one pair around the switch expression. They make a reader wonder whether a cast or a compound expression was meant to be there. I'm only removing the extra pair. The case labels and their bodies stay exactly as they are.

This is purely syntactic. The switch evaluates the same value and takes the same branches, so there is nothing new for a test to pin down. Existing tests, if there are any around the rename and autorename paths, should pass unchanged. No other files are part of the same tidy-up.